The home panel parses every server response (propaganda images, recommended and selected nursing institutions, the "more" list, nursing search and product search) by passing the raw string to JsonMapper.ToObject and then casting the result to JsonData. That cast repeats a type the result already has. It clutters nine call sites and draws redundant-cast hints from the IDE. I want these parse sites to read cleanly. Nothing the panel does should change: the same lists get filled, the same counts get logged, and the paging flags react to empty pages exactly as they do today.

Every place in HomePanel that turns a response into a document follows one pattern. It calls JsonMapper.ToObject with the string and wraps the call in an explicit (JsonData) cast before it stores the result in a field. These fields are Propagandajson, RecommenNursingdjson, SelectedNursingjson, MoreNursingjson, SearchNursingjson and ProductSearchJson. At six of the sites, the code then indexes straight into the result with ["data"].Count. There are nine such sites. They sit in the search callbacks, the more-nursing callback, the propaganda, recommended and selected callbacks, and the three judge helpers that decide whether paging continues.

The non-generic ToObject overload taking a string already returns JsonData. The fields are almost certainly declared as JsonData, since they are indexed by key and counted like a JsonData document. So the cast converts a JsonData to JsonData. It does nothing at run time and only adds noise, and the IDE flags it as redundant at each site. I still want to confirm the declared types of those six fields before I edit. If any of them were declared looser, for example as object, dropping the cast would still compile, but the later ["data"] indexing would not. That case would already be broken today, so it is unlikely.

The fix is to drop the cast and keep the plain assignment. I considered two alternatives. Switching to the generic ToObject<T> with typed model classes would give stronger typing. But it means defining response classes and rewriting every consumer that reads fields by string key, and that is far beyond a cleanup. Introducing var locals does not fit either, because the results go into fields that other methods read later, not into locals. Leaving the calls otherwise untouched keeps the edit purely cosmetic.

There are no new edge cases, because the expression's type and value stay the same. Malformed JSON still throws from ToObject exactly as before. A missing "data" key still fails at the indexer as before. An empty "data" array still sets AlsoMoreNursingStation, AlsoSearchNursing or AlsoproductSearch to false in the judge helpers. The recommended-nursing loop still walks every entry of "data", and its existing comment about the fixed number of slots in the scene still applies unchanged.

Nothing else in this file needs to change alongside. The same cast pattern probably appears in other panels that use JsonMapper, and it would be worth checking for consistency. This task is limited to HomePanel, though, and leaving those files alone does not affect correctness.

A test should show that behaviour is identical. It should feed each callback a sample response with a non-empty "data" array and check that the pools produce the expected number of objects and that the logged counts match. It should then feed the three judge helpers a page whose "data" array is empty and check that they return the same values as before and switch the corresponding paging flag off. Finally, it should check that pressing More or starting a new search turns paging back on as it did before. If the project has no automated coverage here, compiling cleanly and running through the home, search and product screens once by hand would cover it.